Code that refers to the investment-amount input property of maintenance objects, or to the documents grid on the document-management forms, has to hard-code the names "MaintenanceObject_Input_InvestmentAmountCC" and "TGDocuments". Shared named constants are needed so that a typo cannot silently break a lookup.

The constants class already groups names by area. Under CustomerServices there is a nested class of property names as the tables name their columns, and DocumentManagement has an Objects class. Nothing in it yet covers the investment-amount input property of a maintenance object, or the name of the documents grid control. Callers elsewhere would probably have to repeat the literal strings.

I will add a PropertyNames.MaintenanceObject.Input path under CustomerServices, holding InvestmentAmountCC. I will also add Grids.Documents.Name under DocumentManagement, with the value "TGDocuments". I keep the new property-name class apart from the existing column-name class because this name is a property name with a prefix, not a table column. Mixing the two would blur what each class means. The callers that still use the literal strings need to switch to the constants, which I still have to check. A test could assert that the constant values match the real property name and the real grid control name on the form, so that a rename in either place is caught.